The single-colour background mode is referred to by three different names across the project: one part of the code says BackColor, another SolidColor, another Color. Because of this the background-mode checks no longer agree with one shared definition, and the editor cannot be built cleanly. We want one agreed name for "paint this page or element with one solid colour", used the same way everywhere, so that pages, buttons, text blocks, web, Flash, GIF and message-board elements fill with their chosen colour both when they are loaded and when the colour is edited in the property panel.

In this file, the property-change handlers for the page and for each element kind (buttons, text blocks, web, Flash, GIF and message boards) decide whether to repaint a background by comparing the item's BackMode with ElementBackModes.BackColor. When the mode matches, they set a SolidColorBrush made from the stored BackColor, either on cvPage or on the Border found through FindName. The second group of handlers does the same when the colour itself changes. For the page, that handler takes the colour from e.NewValue and not from the model, so the cast fails if the new value is not a Color. In any other mode the colour is stored but not shown.

The cause is plain naming drift. The code that builds web, Flash, GIF and message-board elements uses SolidColor. The button and text-block builders also use SolidColor. The page loader uses Color. This file uses BackColor. All of these stand for the same idea, and they cannot all refer to one enum member. I am putting the shared enums into one definition where ElementBackModes has SingleColor, GradientColor and Picture. Every comparison then has to use SingleColor.

I could add aliases so the old spellings keep working, for example extra enum members with the same value. That would make the build pass without touching the handlers, but it keeps the confusion alive. BackColor is a poor choice in any case, because it is already the name of the colour property on every element, so a condition like BackMode == BackColor next to new SolidColorBrush(x.BackColor) reads as a mistake. One name that nothing else uses is clearer. The change to each handler is purely mechanical, a rename, and their structure stays the same.

BackMode is stored as an int, and the new enum comment says so. So the numeric order matters more than the names. SingleColor is first, which gives it value 0, followed by GradientColor and Picture. I need to confirm that project files saved until now used the same order. If they used a different order, existing pages would load in the wrong mode, probably with gradients shown where solid colours were meant. Nothing in this file converts the int, but the PageRecord loading path and the element readers, such as the new TextBlockReader with its int _BackMode, need a look. The gradient and picture branches in these handlers stay as they are.

Besides this file, the element builders and the page loader need the same rename. The loader also moves from GetPage to QueryByPageId. I should search the whole project for every remaining reference to the old names, BackColor, SolidColor and Color, used as ElementBackModes members. Any reference I miss will fail to compile, which is a clear signal. Still, a comparison against a mode that no longer means the same thing would be quieter, so I will check for that too.

A test should pin down behaviour, not spelling. With a page or element in single-colour mode, changing the colour property should update the background brush on the matching canvas or border. In gradient or picture mode, the same change should leave the background alone while still storing the colour. A round trip should also be covered: save an element in each of the three modes, reload it, and check that the mode and the painted background come back the same.